The collision script and the crash-camera code use needlessly roundabout expressions for simple things, such as rebuilding a position vector one axis at a time to copy it. I want these spots written plainly, with no change in behaviour, so the scripts are easier to read and maintain.

In `Start`, `_raceReg` is fetched with `this.GetComponent(typeof(Racer_Register))`. The `this.` adds nothing, so I drop it. I keep the `typeof` cast form rather than moving to the generic `GetComponent`, to keep the change small. In the collision handler, when the other object is tagged "side" or "AI", `fire.transform.position` is set from a new `Vector3` built from the x, y and z of `transform.position`. `Vector3` is a value type, so assigning `transform.position` directly already copies it. There is no aliasing to guard against, and the fire effect lands at the same spot as before.

The crash-camera code has the same pattern when it copies the `crashpos` marker position, and I simplify it the same way. It also passes `crashCam.gameObject` to `iTween.MoveTo`. If `crashCam` is already a `GameObject`, probably, that is redundant, but I need to check its declared type before passing it directly. A test should confirm that after a "side" or "AI" hit the fire sits exactly at the car's position, and that `_raceReg` still resolves.